In the sign-in task panel, a test cannot address the total-day milestone boxes by a stable name. Checking that a box that has not yet been reached shows its reward in the detail panel is therefore impossible. That reward display is a player-facing feature, so it needs test coverage.

The sign-in test already performs a hunt on the newbie task item. It waits until the total label reads "Signed in 1 days in total" and then checks the button label. It never touches the milestone boxes. OnGetTotal decides which box was clicked by reading the box's name. The boxes' names are not fixed, so a test has nothing reliable to send. In the controller I'm adding a Reset that names each entry of rewardBoxControllers "box_" plus its index. That keeps the inspector defaults matching what OnGetTotal expects, and it is simpler than making OnGetTotal look up boxes by reference.

The test sends OnGetTotal to SignInTaskPanel(Clone) with SignInTaskPanel(Clone)/box_0 as the argument. With one day signed, the first box is probably not yet reached, so the click should show its reward rather than claim it. The test should assert that KnapsackDetailPanel(Clone) appears with the icon_coin sprite. The skill tips test that changes alongside this one also clicks a slot by name (skill_2), while the sailor list test addresses its items by index (#2, #3) rather than by name.